Editing a property in the designer's property grid throws a NullReferenceException when the host control has no listener attached for property changes or for data filter changes. Edits should simply apply, and the grid should refresh and restore the cursor, whether or not anyone is listening.

In the grid's property-value-changed handler, onChangedDataFilterProperty is called when the edited item's parent label equals DataFilterKey and isChangingFilterValue is set. Later, onChangedProperty(s, e) is called just before propertySettings.Refresh() and the cursor reset. Both look like delegate fields that may never be assigned. If one is null, invoking it throws. That exception also skips Refresh and leaves this.Parent.Cursor in its changed state instead of Cursors.Default.

I'll guard each invocation with a null check and keep the existing order, since the comment says listeners run before Refresh. I could wrap the body in try/finally instead, but that hides real listener errors. Defaulting the delegates to empty handlers would mean touching their declarations. A test should edit an ordinary property and a DataFilter Active/Value entry with no subscribers. It should check that nothing throws, the grid refreshes and the cursor returns to default. With subscribers, they should still fire.